When the launcher logs product info, it passes System.Windows.Forms.Application.ProductVersion with a redundant .ToString() call in two places. The logged result must stay exactly the same, but the unnecessary conversion should go, to keep the code clean and quiet analyzer warnings.

In both branches, the one passing true and the one passing false just before Environment.Exit(1), the code calls DebugLog.LogWithProductInfo with the entry assembly name, the executing assembly name, and System.Windows.Forms.Application.ProductVersion.ToString(). ProductVersion is already a string, so ToString() just returns the same instance. The call is noise and probably triggers a redundant-call hint from the IDE or analyzers. Nothing is broken at runtime.

I'll pass ProductVersion directly in both places. I'm not changing DebugLog's signature or caching the version in a field. That would be a bigger change than this cleanup needs. One small thing changes: ToString() on a null reference would throw, while passing it directly would hand null to the logger. ProductVersion is probably never null in practice, so the behavior should stay the same. A test, if I add one, only needs to check that the logged version text matches ProductVersion in both branches.